The ad-image scripts compare boolean flags against a local `flag` variable that is always true. This makes simple conditions harder to read and review. Please tidy the checks in ChangePNGLandscape and its sibling scripts to plain boolean tests, with no change in behaviour.

In ChangePNGLandscape, both GetReady and Update declare a local `bool flag = true` and then write conditions such as `LoadAdverts.Landscape == flag` and `LinkGlobal.GotLandScape == flag`. Since `flag` is always true, comparing against it is the same as testing the bool directly. The variable only adds noise and makes a reader wonder whether it can ever differ. I will drop the local and test `LoadAdverts.Landscape` and `LinkGlobal.GotLandScape` as they are. I will keep the 0.3 s wait and its comment, because the ordering against LoadAdverts.Start still matters.

The same pattern appears in ChangePNGPortrait, GooglePlayLink.OnMouseDown, and LoadAdverts.Start and Update. I will clean them up together so they stay consistent. Conditions that mix this pattern with `!` tests, such as `!IsPortrait` and `!LinkGlobal.AdClosed`, must keep their exact meaning. This is a pure refactor, so any test only needs to show that each ad branch fires for the same flag combinations as before.